The ffmpeg helper methods in this class are hard to read. Locals carry names like `num`, `str`, `str1` and `ss` that say nothing about what they hold, which are wait timeouts, a concat list file path and a temporary copy of the ffmpeg executable. The merge method also sets a timeout value that is always overwritten and has an empty `finally` block. I want the code to read clearly so the next person can follow the retry and cleanup logic. Merging, audio extraction and FLV-to-MP4 conversion must behave exactly as they do now.

The merge method picks a wait time from `FileLength`. Above 214572800 it is 300000 ms, above 114572800 it is 150000 ms, and otherwise 100000 ms. That value is held in `num`, which starts at 60000, and every branch of the if/else overwrites it. The method then loops. Each pass writes a concat list to a randomly named path under `PubliConfig.TempDir`, held in `str`, and runs ffmpeg on it. If the process does not exit in time, the loop adds 600 ms, kills the process and tries again. After the loop it reads the exit code, deletes the list file, and removes the input pieces only if `delFiles` is set and the exit code is 0. `GetAudio` follows the same timeout pattern, with `num` starting at 0. It copies the ffmpeg binary to a random `.exe` name in `str1`, kills by that name on timeout, and deletes the copy. The FLV conversion does the same with a copy named `ss`.

Nothing here is broken. The difficulty is that the names hide what each value is for. The dead 60000 and 0 initial values suggest a fallback that never happens. The existing comment even has to point out that 60000 is always replaced. The empty `finally` after the `catch` that returns false adds nothing.

I'll rename instead of restructuring. The three size thresholds in the merge method and `GetAudio` are an obvious candidate for a shared helper, and so is the copy-ffmpeg-then-run sequence. I'm leaving both alone. Either would change the method shapes, and the goal is a change that can be checked by reading. The new names are `timeout` for the wait, `listFilePath` for the concat list, and `ffmpegCopyPath` for the copied executable. `ffmpegCopyPath` appears in both `GetAudio` and the FLV method, but they are separate methods, so the names do not clash. I'll remove the dead initializers and the empty `finally`, and shorten the comment that mentions 60000.

The main thing to check is C# definite assignment. Declaring `int timeout;` without a value is only legal because every if/else branch assigns it before use, and that holds in both methods. `listFilePath` and `ffmpegCopyPath` are used after a `while (true)` loop that can only be left through `break`. Each pass assigns them before that point, so the compiler accepts it, just as it already did for the uninitialized `str1`. Every rename must reach every use. That includes the `string.Format` arguments, `WaitForExit`, the `+= 600` growth, the `Kill(Path.GetFileNameWithoutExtension(...))` call, and each `File.Delete`. A missed rename would fail to compile rather than quietly change behavior, which is reassuring. I also need to make sure I don't rename `destFileName` or any parameter, since callers and other code may depend on them.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The rest of the project probably still deserves a quick search in case one of these patterns was copied elsewhere with the same dead initializer, but that is separate cleanup.

Since behavior must not change, a test should lock in what a caller can observe. For a given file length, the chosen timeout should be 300000, 150000 or 100000 at the stated thresholds. The ffmpeg argument strings should keep exactly the same text, including `-f concat -safe 0`, `-codec copy -bsf:a aac_adtstoasc` and the `h264_mp4toannexb` form. The temporary list file or executable copy should be deleted afterward. Input pieces should be removed only on a zero exit code with `delFiles` set. Launching the real process makes unit testing awkward, so a clean build plus one manual merge, audio extraction and FLV conversion is probably the practical check.